In LanguageData1, the Add helper takes its two texts as text1 and text2, so a caller can only learn which is English and which is Korean from the doc comment. This makes it easy to swap the languages by mistake. The parameter names should state the language on their own.

Today Add(string key, string text1, string text2) builds a Dictionary<SystemLanguage, string>. It stores text1 under SystemLanguage.English and text2 under SystemLanguage.Korean, wraps the dictionary in an Item, and puts it in m_items under the key. The summary comment exists only to explain this mapping. That is a sign the names themselves say nothing. I'll rename the parameters to englishText and koreanText and reword the summary so it describes the method instead of translating the names. The same cleanup is happening in nearby files, for example ssp becomes placement and Log1 becomes Log.

Behaviour does not change. The order of the arguments and the language each is stored under stay the same. Callers that pass arguments by position need no edits. I still need to search for any call that uses named arguments (text1: or text2:), because those would stop compiling. Duplicate keys still throw from m_items.Add exactly as before. It would be useful to have a test that adds a key and checks that the English and Korean entries come back correctly.